When I open the sent-SMS list for a request or a delivery note ("SMS đã gửi" on the request list), a message sent to a customer with two phone numbers shows up twice, once per number. The list is meant to show each sent message once, newest first, with all the numbers it went to on that one row. That way users can count and review what was actually sent.

GetListSMSMsg joins each message to its detail rows (ct), one per recipient line, and projects a ViewSMSMsg per row, ordered by m.NgayGui descending. The doc comments on GetListSMSMsgByDeNghiId and GetListSMSMsgByGiaoHangId even say so: one row per recipient line. So a message with lines for DienThoai and DienThoai2 produces two rows sharing the same Id, and the menus that read this list show duplicates. I want to collapse those rows per message Id and join their Phone values with commas, keeping the first row's other fields. I'm doing the grouping in memory after ToList rather than inside the LINQ-to-Entities query. string.Join isn't translatable there, and the row counts per request are small. GroupBy in LINQ to Objects keeps first-seen order, so the newest-first order survives.

To make the joined phone order stable, I'll add ct.LineIndex as a secondary sort key, so the numbers appear in line order. A message with a single line keeps its Phone unchanged. I'll update both summaries to say one row per message, with its lines' phone numbers joined. The test should send to a customer with two distinct numbers from the request list. It should then check that the sent-SMS list has one row for that message, and that its phone reads both numbers, comma-joined, in line order.